Where the point-area relation check compares the spatial references of the check and related feature classes, each lookup casts the feature class to IGeoDataset with a direct cast and then applies an `as IGeoDataset` to the result. The second cast does nothing and makes the lines harder to read. The goal is cleaner code with exactly the same tolerance and resolution comparison behaviour.

When CheckBuffer is -1, the code fetches the spatial reference of checkObjectFeatureClass and of relatedObjectFeatureClass, once as ISpatialReferenceTolerance and once as ISpatialReferenceResolution. Each of the four expressions writes `((IGeoDataset)x as IGeoDataset)`. The explicit cast already produces an IGeoDataset (or null for a null feature class), or throws if it can't, so the `as` that follows can never return null unless the cast did, and never changes the type. It is dead syntax and reads as if someone was unsure which cast they meant.

I drop the `as IGeoDataset` and keep the direct cast. I could have gone the other way and used `as` alone, but that would change behaviour. A feature class that isn't a geo dataset would then give a null here and fail later with a less helpful NullReferenceException, instead of the InvalidCastException it throws now. Keeping the explicit cast preserves the current failure mode exactly. The `as ISpatialReferenceTolerance` and `as ISpatialReferenceResolution` conversions stay as they are, because those can legitimately return null. I don't check here how later code handles that null. The XY tolerance and resolution comparison that follows is untouched. No test should notice a difference. Existing runs with matching and differing tolerances should give the same search distance as before.